The scene builder sets up the main game camera and the menu camera with near-identical copy-pasted code: same x and z, same rotation, same field of view, same audio listener. Each camera's background (renderer, edge finder, BGFixer wiring) is also written out twice. Only the height, the background distance and a few flags differ, so a tweak to one can silently miss the other. I want each shared setup written once, with only the real differences spelled out at each use. The built scene must come out the same as it does now.

Right now the builder makes "Main Camera" at height 0.8321476 and "menuCamera" at height 50. Both sit at x 0 and z 24.37534, are turned 180 degrees about y so they look back along -z, get a Camera with fieldOfView 14 and get an AudioListener. The game camera's listener is then disabled. The menu camera's stays enabled and also gets a TitleScreenManager. Each camera then gets a background child: "menuBG" at local z 20 under the menu camera and "gameBG" at local z 40 under the game camera. Each gets a renderer via Rend, an "edgeFinder" child at local (-1, 0, 0), and a BGFixer wired to that edge finder, the camera's lens and the background's own transform. For the game background, menuBG is then set false and gameBG true.

Nothing is broken, but these blocks are copies that differ only in a name, a number and a lens. That makes it easy to change the field of view or the camera depth on one camera and forget the other. The background blocks also take a roundabout step: they create the edge finder, then look it up again with transform.Find("edgeFinder"), when the object just made could be used directly.

I'll factor these into two small private helpers beside the existing House helper. One builds a camera from a name and a height. It does the position, rotation, AudioListener and Camera with fieldOfView 14, and returns the Camera. The caller then reads the GameObject off it and uses GetComponent<AudioListener>() to reach the listener, so it can disable the game one and keep the menu one. The other takes a name, a lens and a distance. It parents the background under the lens's transform, calls Rend, creates the edge finder, wires the BGFixer and returns the fixer, so the game side can still set its two flags. Returning the Camera rather than the GameObject suits the callers, because menuLens and camera are both used as Camera later, for example host.menuCamera = menuLens. I'm leaving the listener's enabled state to the caller rather than adding a parameter. Only one camera differs there, and a bool argument would read worse than the explicit line.

One small difference: the helper adds the AudioListener before the Camera, where the old code added the Camera first. I don't expect component order on the object to matter for a Camera and an AudioListener, but if anything looks up components by index it would need a check. The menu background's BGFixer flags were never set before and still aren't, so it keeps whatever defaults BGFixer declares. Its lens and edge finder wiring stays the same as before.

The rest of the builder keeps using gameCamera, menuCamera, camera, menuLens, myListener, menuListener and menuScript by the same names, so later code such as the fader, the sides and the host assignments should need no edits. The menuBG local variable goes away, but nothing outside the replaced block referred to it as far as the surrounding code goes. I'll still search the builder for it. The comment above the cameras moves into the helper's summary, and the call site gets a shorter note that the game camera's listener starts off until a run begins.

A test should build the scene and check both cameras. Each should sit at x 0, z 24.37534 at its expected height, have rotation (0, 180, 0), fieldOfView 14 and exactly one AudioListener. The game listener should be disabled and the menu listener enabled. For each background it should check the parent, the local z (20 or 40), the renderer, an "edgeFinder" child at (-1, 0, 0), and the BGFixer fields pointing at that child, the right lens and the background itself. Finally, gameBG should have menuBG false and gameBG true.